The temperature setpoint handlers pass values to SetValue with explicit (long) casts, even though each value already comes straight from Convert.ToInt64. The casts change nothing, but they suggest a conversion is happening and make readers wonder what is being narrowed. The same noise appears in the status readout code, where literal masks such as 1L are wrapped as ((long) 1L). I want these redundant casts gone so the scaling and register-write code reads plainly. What gets written to each register, and how status bits are decoded, must stay exactly as it is today.

Each setpoint handler follows the same pattern. It reads a text box, parses it with Convert.ToDouble, multiplies by 100 (or by -100 for the minimum relative correction on slot 32), and converts the result with Convert.ToInt64. It stores that in a field such as sethnt, setdpr, setdcl, setncl, setdpclg, minrelt, mxrelt, mustmin or mustmax. It then calls this.SetValue((long)x, slot) for slots 15 to 19 and 32 to 35, and records the text in lastvalue. Convert.ToInt64 already returns a long, so the (long) cast before SetValue is a no-op, provided the field itself is declared long.

That proviso is the one thing to confirm before touching anything. If any of these fields is declared as int, double or object, the cast does real work: it either picks the long overload of SetValue or makes the call compile at all. I'll check every declaration and every SetValue overload. If all the fields are long and SetValue takes a long for the value, the new call binds to the same method with the same argument. If one field turns out not to be long, I'll leave that cast alone rather than change a type as a side effect of a tidy-up.

The same reasoning applies to the status display in the related file. Expressions like register.LongValue & ((long) 15L) cast a literal that is already long. Writing & 15L gives the same type and value, so the BCD decoding of seconds, minutes, hour, day, month and year stays identical, and so do the mode-bit and relay-bit checks. I'm only dropping casts around literals that already carry the L suffix. Masks such as 0xf00L and 0xf000L still carry the same cast pattern, and I won't rewrite any arithmetic.

I'm not pulling the repeated parse-scale-write code into a helper, even though the structure invites it. That would move the try/finally and Monitor.Enter/Exit blocks around and widen the change well beyond cast removal. Keeping this purely cosmetic means anyone reviewing it can check that each call site keeps its field, its slot number and its scale factor.

I'll preserve a few details on purpose. The -100 multiplier for minrelt stays, so -1.5 still becomes 150 and 0 stays 0. The ordering also stays: lastvalue is assigned only after SetValue returns, so a failed write never becomes the restore value. Rounding is still done by Convert.ToInt64 on the double, which rounds to the nearest whole number as before. Out-of-range text still throws from Convert.ToDouble or Convert.ToInt64 exactly as it does now, because none of that code moves.

A test should fix the written values for representative inputs before and after the edit. Examples are 12.34 to 1234 on slot 16, 26 to 2600 on slot 17, and -1.5 to 150 on slot 32, plus a negative heating value such as -5.25 to -525 on slot 15. A test should also check that lastvalue updates only on success. On the display side, feeding 0x4537 into register 0x31 should still produce 37 seconds and 45 minutes. A register-25 value with bit 0 set should still show "Comfort/Day".